The business layer does not compile. Several calls into DataAccessSecurity are missing the comma between the ID argument and the requestor or user ID. This happens in DeleteFileItems and in the copy, move and archive methods. Until these calls compile, the file operations can't be built or run, and neither can the access checks that guard them. The calls need to parse again without changing what they check or the order in which they check it.

In DeleteFileItems, two of the four access checks are written with ToArray() followed directly by requestorId, with no comma between them: CheckListForTDFX for timetable files and RestrictDofAccessAsync for daily organiser files. That is a syntax error, not a logic error, so the method cannot build. The same slip shows up in several sibling methods in other business files, among them CopyFileItemsToSource, CopyFileItemsWithNewName, MoveFileItemsToSource and several archive methods such as TD_List, TD_ListForTDF, CurrentTDArchive and Teachers_Count. The pattern probably came from a bulk edit. The fix is to put the comma back in each call. I am not restructuring the checks or merging them into one helper. The comments say all four checks must run before anything is deleted or copied, and keeping the calls line-for-line preserves that order and the fail-before-change behaviour.

Each method needs the same fix, and the project's other files also need a look for more of these. The edge case to keep is an empty filtered array when a list has no items of some file type. Each check still gets called with that array, as it does today. A build of the solution is the main test. A unit test on DeleteFileItems should confirm that when one check throws, no item is deleted.